Opening or refreshing the document toolbar can crash with a null reference when no document template data is loaded yet, because the card-code auto-calc setting is looked up unconditionally. Separately, the "needs saving" check is wrong: partial-edit mode is meant to count as a change only outside the PJ approval and journals subsystems, but today it counts in those subsystems too.

Right now, when building the toolbar state, the code builds the config key "user-cardcode-auto-calc_" + UserID + "_" + FDocData.FTmpl.FTmplData.CHARCODE without checking that FDocData or FTmplData exist. Before a document is bound, that dereference throws. I'll guard the lookup so it runs only when FDocData is not null and FTmpl.FTmplData is not null. If either is missing, the whole GetConfigValue branch is simply skipped. The code never checks FTmpl itself, and I'm leaving that as is; it probably exists whenever FDocData does, but that still needs a look. A test should open the form with no document data and expect no exception.

The save condition has two OR'd clauses. One fires when the subsystem is not ModuleApprovalPJ and PartialEditMode is on. The other fires when it is not ModuleJournals and PartialEditMode is on. Since no subsystem is both, at least one clause is true whenever PartialEditMode is on, so the exclusion never applies. The intent is clearly an AND: treat PartialEditMode as a change only when the subsystem is neither of the two. Tests should check that PartialEditMode alone triggers saving in some other subsystem and does not in PJ approval or journals.